In the host's typed command console, touching a scene object with a line like "CharSelectSlot.OnClick 2" does not work the way a real tap does. A tap should reach every script on that object, not only a class that has its own OnClick handler. The start tests need to select avatar slots this way.

Today the command parser splits the first word into a class and a method. It collects the active MonoBehaviours whose type name matches the class and that have a Handler for the method, then calls the nth of them. That handles ordinary handler calls. A touch is different, because NGUI delivers OnClick to the whole GameObject and any script on it may be listening. With the current lookup, a class such as CharSelectSlot that doesn't define OnClick itself reports "nothing active has …". It also skips sibling components that should see the click.

So when the method is OnClick and a class is named, I pick the nth active behaviour of that type by name. I then send OnClick through gameObject.SendMessage, which matches NGUI. The count n stays 1-based, and ElementAtOrDefault makes an out-of-range index give a clear "nothing active is a …" message instead of throwing. A bare "OnClick" with no class still goes through the old path. A test should touch the second slot, create an avatar there, and check that the account has two avatars.